After an install completes, posting the UI refresh back to the form can throw when the form's window handle is gone or not yet created, for example because the form was closed while the install was running. The exception then makes the method report failure even though the install succeeded. The refresh is only cosmetic, so its failure should be logged without changing the result.

Once `installed` is computed, the method posts a refresh through `BeginInvoke` and then returns `installed`. The code already wraps the delegate body in a try/catch that logs to `OperationalLog97`, and the comment says refresh failures should only be logged and should not change the return value. The `BeginInvoke` call itself sits outside that guard, though. If the control has no handle, for instance after the form is disposed, `BeginInvoke` throws `InvalidOperationException`. That exception falls into the outer `catch (Exception)`, which calls `Note(ex.Message)` and returns false. So a successful install gets reported as a failure.

I'll wrap only the `BeginInvoke` call and catch just `InvalidOperationException`, logging it the same way as the rest. Checking `IsHandleCreated` or `IsDisposed` first would still race with the form closing, so catching the exception is more reliable. I'm keeping the catch narrow on purpose, so that any other failure still goes to the outer handler as it does now. A test should close the form before the refresh is posted and check that the method still returns true and that nothing is passed to `Note`.